The else-branch update of the gpLanLT launch records, keyed by destination code, cash-box number and the previous sequence, never writes the current sequence number. Updated rows probably keep a stale sequence and stop matching later lookups. The update should also store the sequence value held in AV23seq.

In the else branch the program runs cursor P000L5 through pr_default.execute(3, ...) with AV8destcod, AV19nrcaixa and AV28seqP. It then closes the cursor and marks gpLanLT as updated in the smart cache. The parameter metadata in prmP000L5 lists only those three values, SmallInt for destcod and Int for the other two. So nothing carries AV23seq into the statement. Whatever sequence the row already has probably stays, even when the program has worked out a new one.

My fix is to pass AV23seq as the first argument of the execute call. I also add a matching entry to prmP000L5 in the same first position, as SqlDbType.Int with the same 8,0 sizing the other Int parameters use. The two lists bind by position, so the order in the call and in the metadata has to match. I still need to check the statement text for P000L5 so that its placeholders take the new value first in its SET part and keep destcod, nrcaixa and seqP in the key. A test should run this branch and check that the matched row ends up with AV23seq as its sequence while other rows stay unchanged.